When a user lowers the chart's maximum data items below the number of cells, for example while previewing in the chart's settings form, the chart does not flag that there is too much data. Lowering the limit this way should mark the chart as over the limit and leave it with no series, just as when the data first exceeds it.

In the chart's data update path there is a branch that clears Series and then updates labels and returns. When the data exceeds MaxDataItems it drops the series, but it never raises the too-much-data state. So a chart whose limit was lowered through a settings change, signalled by OlapChartSettingsChanged.ocscMaxDataItems, ends up with no series and no flag. The UI then has nothing to explain the empty chart. The fix is to add an else to that condition that calls TooMuchDataSet(true) before LabelsTextUpdate. That reuses the existing setter rather than adding new state, and it keeps the label update and early return as they are.

I'll extend the existing series-per-measure test rather than write a new one, since it already builds the chart and the cells. After checking the points, it copies the settings with MaxDataItems set to one less than the cell count and calls DataUpdate with ocscMaxDataItems. It then asserts that TooMuchData is true and Series is empty. I'm renaming the test to describe this.